In the level-complete script, the local variable holding the number of unlocked levels is named `Totallevels`. That reads as the total number of levels in the game, which makes the unlock check confusing to read and easy to get wrong. The name should say what the value actually is, with no change in behavior.

When a level finishes, the method seeds the "TotalUnlockedLevels" PlayerPrefs key to 1 if it is missing. It then reads that key into a local called `Totallevels` and compares it with "CurrentLevel". If the current level is at or above that value, it stores the value plus one. The logic matches its comment: only finishing the highest unlocked level unlocks another. The problem is the name. `Totallevels` suggests the game's level count rather than the unlocked count, and the lowercase "l" doesn't match the surrounding style.

I'll rename the local to `TotalUnlockedLevels` so it matches the PlayerPrefs key it mirrors. I'll leave the key strings, the `>=` comparison and the increment alone. This is a local variable, so nothing outside the method is affected, and behavior should be identical. A quick check that replaying an earlier level still leaves the stored count unchanged is enough.